The time helpers that turn a millisecond count into a date or a "天/小时/分钟" or "小时/分/秒" string are hard to read. The parameter is called `my_time`, which does not say it holds milliseconds. `GetDateTime` converts a value that is already a `long` to `long` again. `GetDateTimeSpanH` holds the seconds result in a temporary it never needs. Clean these up so the unit is clear from the signature and the code is easier to follow, with no change in output.

`GetDateTime` already takes a `long`, so wrapping it in `Convert.ToInt64` before `AddMilliseconds` does nothing. I can pass `time` directly. In `GetDateTimeSpanD` and `GetDateTimeSpanH` the parameter `my_time` is really a millisecond count, and that only shows from the `/ 1000` in every expression. Renaming it to `milliseconds` puts the unit in the signature. In `GetDateTimeSpanH`, `sec_temp` is computed and then copied unchanged into `seconds`, so I can assign the expression straight to `seconds`.

I am keeping the arithmetic exactly as it is. The divisions happen in `long` before the result is mixed with `decimal`, so the intermediate values are whole numbers. Changing how they are computed would change the returned strings, and that is not the goal here. The one outside effect is the parameter rename. Positional callers are unaffected, but any caller that passes the argument by name as `my_time:` would stop compiling, so I still need to search the project for that. A test should pin the current outputs before and after the change. Useful inputs are `GetDateTime(0)` against the local-time epoch, and a value such as one day plus a few hours and minutes for `GetDateTimeSpanD`. `GetDateTimeSpanH` needs one value under an hour and one over an hour, so the hour, minute and second strings are checked exactly.